The user-linking code in the Medinet adapter business layer is cluttered with casts that do nothing: values are cast to object before being passed to DatabaseConnectionManagement.MixValue, and sqlParameters is cast to SqlParameter[] before it goes to UpdateLinkingRecordDatabase. They add noise and trigger analyzer warnings. I want them removed with no change in behaviour, matching the same cleanup in the sibling linking files.

Right now the user-syncing code calls MixValue with (object)pracnetUser.AccessPatientsType and (object)medinetUser.AccessPatientsType, and does the same for DomainUserGuid. It then casts the result back to byte or Guid? before assigning it to both users. Further down it passes (SqlParameter[])sqlParameters to LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase. MixValue probably takes object parameters, so the explicit casts only repeat the implicit boxing the compiler already does. sqlParameters is probably already declared as SqlParameter[], which makes that cast a no-op as well. I am dropping the casts and keeping the calls, arguments and result casts the same, so the casts on the way out stay in place.

The one thing I need to confirm first is overload resolution. If MixValue has generic or typed overloads, removing the object cast could quietly bind to a different overload, for example one taking byte or Guid?, and change the result. I will check the MixValue signatures and the declared type of sqlParameters before relying on this. A nullable Guid? boxes to null or to a boxed Guid either way, so the result casts behave the same.

Tests should pin down that AccessPatientsType and DomainUserGuid resolve the same way for both replaceByPracnet values, including a null DomainUserGuid. They should also check that the linking stored procedure still receives its parameters and the externalSecurityUserGuidOut output.